The rating and settings graph still tags its persistent-data reads and writes with value-kind types such as INT and STRING. The data store now classifies entries by how long they live (Persistent or Temporary), so this graph no longer lines up with it and no longer matches the other graphs. Every flag and settings string in this graph should be written to and read from permanent storage. Then the "already handled" flags and the rating URL persist across sessions and resolve to the same entries the rest of the game uses. The graph must also build against the current get-string action.

This graph has a set of relays that call persistent-data actions. Relay_In_47, Relay_In_64 and Relay_In_69 pass a key, the "Default" collection, a data type and two int locals. Relay_In_50, Relay_In_62, Relay_In_74 and Relay_In_89 are SetPersistentDataBool calls that write true under "Default". Relay_In_88 reads a string from the "Settings" collection and assigns the result to local_RateURL_System_String. All of them pass a PersistentData.DataType. The bool setters pass INT and the string getter passes STRING, which is already inconsistent: a bool write tagged INT says nothing useful about the value.

The rest of the code now treats DataType as a storage lifetime. Objective, EliteReward, PersistentDataModifier and the new tests use PersistentData.DataType.Persistent and Temporary. EliteReward is also moving off Local. So INT and STRING are probably no longer members of the enum, and this file will not compile until it is updated. Even if they still existed, a value-kind tag would be passed where a lifetime is expected, and writes could land somewhere other readers never look.

The fix is to pass Persistent everywhere in this graph. These are one-off flags, such as a "rated already" marker keyed by local_RateVKey_System_String, plus a settings URL. They only make sense if they survive a restart, so Temporary would be wrong. Adding back value-kind members or mapping them behind the scenes is not an option either. The actions already know the value kind from which action is used, and a second meaning in the same parameter would just bring back the confusion. Keeping the same collections ("Default" and "Settings") and the same keys means only the lifetime tag changes. Every other reader of those keys under Persistent then sees these writes.

The string getter also needs its last argument changed from ref to out, because the current uScriptAct_GetPersistentDataString.In probably declares that parameter as out. With out, the action always assigns the value, so the empty initialisation of local_94_System_String no longer matters for correctness. The default passed in local_93_System_String is string.Empty. A missing "Settings" entry therefore yields an empty rate URL rather than a stale one, and whatever uses local_RateURL_System_String should still cope with an empty string.

Other generated graphs may still pass INT, STRING or Local and need the same treatment, and that needs a look across the project. EliteReward is already getting this, which suggests the sweep is broad. Any editor-side node settings that write this file should also carry Persistent, or a regeneration could bring the old values back. I also want to check the int relays (47, 64, 69), because their two int locals start at 0. If those are the default and output, the same ref/out change may apply to their action signature. That is worth confirming against the int action before building.

A test should fire the bool-setting relays and then read each key from "Default" under PersistentData.DataType.Persistent, expecting true. Ideally it does this after pointing persistentDataPath at a fresh directory, the way ScoreTests does, so nothing leaks between runs. A second case should store a URL under the key Relay_In_88 reads, in "Settings" under Persistent, and check that local_RateURL_System_String picks it up. It should also cover the case where the entry is absent and the result is the empty default. Running the graph and confirming that nothing appears under Temporary would show the tag is honoured.